The SkiaChart misbehaves in two ways. When every data value is equal, the axis range collapses to zero, and dividing by it yields NaN or infinity, so the chart draws wrongly. Each redraw also leaks the previous texture's native memory. Equal values should plot sensibly in the middle, and redraws should stop leaking.

When computing the value scale, the chart pads max and min by range / rowCount so that extreme points stay off the edge. When all values are equal, range is zero, so no padding is added and later divisions by range give NaN or infinity. The simplest fix is to substitute rowCount for range when it is zero. Then the padding becomes exactly one unit on each side, and for data like [[5,5]] the labels read 4, 5, 6 with the point centred. A test should check those labels and the label's bottom offset of 100.

Separately, each render creates a new Texture2D from the surface and assigns it as the background image. Unity frees a texture's native memory only when the texture is destroyed, so every update leaks. I keep the texture in a _texture field and destroy the old one before replacing it. Tests should check that the previous texture is destroyed after the Json is set again, and that the newly assigned texture is not destroyed.